When the VCS notification plugin shuts down, its periodic "svn" event-reading task keeps running because nothing stops it. Shutdown should end that background polling, so a stopped plugin no longer reads events. The same holds for the other notification plugins.

Today Initialize creates a CancellationTokenSource as a local variable. The comment there says the read runs on a periodic task with the configured interval. The sibling plugins pass that source's Token to PeriodicTaskFactory.Start, and this plugin probably does the same. Once Initialize returns, no reference to the source remains. Shutdown only writes "Shutdown..." to the console, so the periodic read can never be cancelled and keeps polling after the plugin is gone. The direct fix is to keep the source in a private field, assign it in Initialize, and call Cancel on it in Shutdown. A fresh token can't be created in Shutdown because the task only watches the one it was given. The Vault, Tasks and Projects plugins have the same local-variable pattern, so they need the same fix.

One case still needs a look. If Shutdown runs before Initialize, or Initialize throws before the source is assigned (for example in the EdsClient registration calls; int.Parse on the interval runs only after the assignment), the field is null and Cancel would throw. A test should start the plugin, call Shutdown, and check that ReadEventsAction is no longer invoked after the next interval.